The inventory's collection pages only ever scroll left to right, yet the scroll view still carries a second, vertical layout path that no screen uses. That path makes the page-position mapping harder to read and to check. I want the scroll view to assume the horizontal layout only. The theme tab highlight should also follow the page in view by checking it every frame, so it stays in step however the list comes to move. Tabs still spawn once per theme in page order, and ScrollTo still brings a theme's first page into view.

Today Start collects CollectionPageInfo components from under the scroll rect's content and builds one tab per theme. It then subscribes UpdateCategory to the scroll rect's onValueChanged and calls it once. SetPageInView and PageInView each branch on _scrollRect.vertical. On the vertical branch the normalized position is flipped as 1 minus the value, so the first page sits at the top. On the horizontal branch page i of n maps straight to i / (n - 1). The inventory is laid out horizontally, so the vertical branch is dead weight, and it doubles the places a mapping mistake could hide.

I'll collapse both helpers to the horizontal form. SetPageInView writes horizontalNormalizedPosition, keeping the guard that yields 0 when there is one page or none. PageInView rounds horizontalNormalizedPosition times (count - 1) and clamps to the valid range. For the highlight I drop the listener and call UpdateCategory from Update. That costs one cheap check a frame, and it doesn't depend on which code paths raise the value-changed event. UpdateCategory already raises OnCategoryChange only when the theme differs, so polling won't spam the event. Unity runs Start before the first Update, so _pages is filled by the time polling begins. I also search for pages from the scroll rect itself rather than from its content. That is broader and probably still finds only the same pages, but I should confirm nothing else under the viewport carries CollectionPageInfo.

The empty case needs care. With zero pages, PageInView clamps against a maximum of -1, so UpdateCategory still needs a look to confirm it bails out before indexing _pages. The header comment should now say the view scrolls horizontally and the theme is checked each frame. The doc on SetPageInView should say left to right instead of along the scroll direction.

A test should pin down a few things. Page i of n maps to i / (n - 1) and back through rounding. A single page maps to 0. ScrollTo lands on the first page of the requested theme. OnCategoryChange fires exactly once when the view crosses into a page of a new theme, and not again while it stays there.